Several controls on the site editor dialog have names that do not match what they actually hold. The browser-type combo holds the start position. The option checkbox is the tray setting. The sort-order combo is the double-click action. The profile combo is the language picker. These misleading names make the dialog and its tests hard to read and easy to wire up wrongly. The controls should carry names that match their real purpose.

Today the settings test drives SiteEditorDialog through BrowserTypeCombo, OptionCheckBox, SortOrderCombo and ProfileCombo. It checks their starting values (index 1, checked, index 2, index 1), then sets them to 0, false, 3 and 0 before pressing OK. The values show what these controls really hold: a start position, a minimize-to-tray flag, a double-click action and a UI language. The names say something else. That mismatch probably also runs through the dialog's designer code and the code that loads and saves settings. So the fix is a plain rename to StartPositionCombo, TrayCheckBox, DoubleActionCombo and LanguageCombo. Adding wrapper properties with the new names would keep two names for each control and leave the confusion in place.

The other files have to change with this test. That means the control fields in the dialog, the designer's initialization, any event handlers named after the old fields, and the code that maps these controls to settings. Every reference there still needs a look so nothing compiles against a stale name. PasswordTextBox, BrowserCombo and the tab and tooltip texts keep their names. The test should still pin down exactly the same starting values and the same new values after OK. That way it shows the rename changed nothing about behaviour, only the identifiers.